When the digital IO state is built from the last packet, its change counter is always 0. That state can wrongly confirm a pending DOUT request that happens to use counter 0. A user would see an acknowledgement the device never sent. Only a real device echo should confirm a request.

Right now the code builds `_lastDigitalState` from `_lastPacketState[0]`. It decodes inputs and outputs from the low and high nibbles of `Flags` and leaves `ChangeCounter` at its default of 0. The comment admits this state confirms a pending request whose counter is 0. Later, the confirmation path looks up `item.ChangeCounter` in `_unconfirmedRequests`. So when this synthesized state passes through, any outstanding request with counter 0 is logged as acknowledged and removed, even though the device never echoed it.

I'll exclude that one object from the confirmation lookup with a reference check against `_lastDigitalState`. I'm not using a counter-value check, because a real echoed state with counter 0 must still confirm its request. The comment gets updated to say this state confirms nothing. Tests should cover two cases. A synthesized state must leave a counter-0 request pending. A device-echoed counter-0 state must still confirm it.